When the description panel is updated with no content detail, it records the incoming description type even after its parts are already built. The recorded type then no longer matches the layout on screen, and later updates can go wrong. The type should change only while nothing has been built yet.

Right now UpdateDescription takes the null contentDetail branch, assigns this.descriptionType from the argument, hides rootLayout and returns false. It does this whether or not titleLayout and the other parts already exist. The stored type is probably what later calls use to decide how the built parts are laid out or whether they need rebuilding. So overwriting it while parts exist makes the recorded type disagree with what was really built. A call with real content after that could then skip a needed rebuild or treat the layout as the wrong type.

The fix is to guard the assignment with titleLayout == null. I use titleLayout as the marker for "parts are built". Hiding and returning false stay unconditional. I also update the summary comment to say the type is recorded only while no parts are built. A test should call UpdateDescription with content to build the parts, then call it with null and a different type, and check that the stored type is unchanged and the panel is hidden. A second test should check that a null call made before any build still records the new type.